A chain of explosions in the streak window always slows the game the same way: to 0.75 speed for 0.25 seconds, however long the chain. Bigger chains should feel heavier. A fifth or later explosion should drop the game to 0.5 speed for 0.125 seconds.

Right now, in the `GameEngine.slow_motion == 0` block, any `explosion_count` of 3 or more triggers one branch when `UnityEngine.Time.timeScale` is exactly 1. That branch sets `GameEngine.game_speed` to 0.75 and copies it into `timeScale` for a 0.25 second dip. Because the bound is open-ended, a fifth or tenth explosion gets the same treatment as a third, so there is only one tier.

I'll add an upper bound of `explosion_count < 5` to the existing condition so it only covers the third and fourth explosions. A separate branch for five and up will set 0.5 speed for 0.125 seconds. An else-if ordered from the highest count down would also work, but explicit ranges keep the two tiers from depending on branch order. Both tiers keep the `timeScale == 1f` gate, so neither fires while time is already scaled. I'll update the comment to describe both tiers. Tests should check counts 2, 3, 4, 5 and 6 at normal time, and confirm that nothing changes when `timeScale` is not 1 or `slow_motion` is nonzero.